There is no test proving that a substitute (sustitutiva) declaration can be inserted next to an existing original one, for both legal-entity and natural-person returns. The suite should cover this path so that regressions in the "Insertar Sustitutiva" flow are caught.

The existing tests in this class insert a declaration through `Inserta(valJuridica)`, but nothing then exercises the "Insertar Sustitutiva" menu. I want a theory over `valJuridica` true and false so both forms are covered: `frmDPJ26Input` for juridical and `frmDPN25Input` for natural persons. The test inserts and disposes the first return, invokes the menu, fills one value in the `gcuSeccionE` grid (row 46, column 2) so there is something to store, and clicks `btnStore`.

Checking through the UI could hide a failed save, so I verify against the database. I query `IGDer_DPJ26` or `IGDer_DPN25` for the current company, ordered by `ConsecutivoSustitutiva`, and expect exactly two rows. The second row's `ConsecutivoSustitutiva` should be 1. When the row count is wrong, the assertion message joins `mMessages` so any dialog text that blocked the store shows up in the failure.